The build-plate scene still calls the drawing helpers by method names that no longer match them. The geometry holders for the table, grid, build box, inkjet lines, deadzones and image quad now use upload methods that say what kind of data they take. The line sets draw through a separate render call. Textures report their size through plain accessors. The shared unit quad now lives with the app's primitives. The scene needs to use these names so it builds again and draws the plate, grid, box, axis labels, inkjet lines, deadzones and background image exactly as before.

Right now the scene code fills its geometry holders with a generic Upload call. BuildTable gets an array of Vector33 corners. GridLines, BuildBoxLines and InkjetLines get lists of LineSegment2. DeadzoneArea gets a list of BoundingBox plus a brightness. ImageQuad gets positions and texture coordinates. The line sets are drawn with Draw(Matrix4.Identity, colour, width): width 1f for the grid and build box, 5f for the inkjet lines. The axis labels size themselves from texture.GetWidth() / texture.GetHeight(). They are drawn through AppHost.GetInstance().Renderer.TextQuad.Draw(transform), between texture.Bind(true) and texture.Unbind().

The helpers have moved to names that say what is being uploaded. The table takes triangles, the line sets take vertices, the deadzone area takes segments, and the image quad takes its geometry. Line sets are drawn through Render. BitmapTexture's binding method is now called Bind, and the comment in Unbind now refers to Bind. So this file has to follow the current names at each call site. I could add thin forwarding methods on the helpers under the old names. I'd rather not, because that keeps two names for one operation and hides which data type each holder expects.

The choice of upload name has to match the holder, not a blanket rename. BuildTable's corner array goes to UploadTriangles. The three line lists go to UploadVertices. DeadzoneArea's bounding boxes and brightness go to UploadSegments. ImageQuad's positions and texture coordinates go to SetGeometry. Only the line sets that take a width switch from Draw to Render. BuildTable.Draw and DeadzoneArea.Draw take only a matrix and a colour and keep their name. Colours and widths stay as they are: GridColor for grid and build box, XAxisColor with width 5f for inkjet lines, BuildTableColor for the table.

For the axis labels, the size reads become texture.Width() and texture.Height(). The expression is still scale times width over height. Because scale is a float and multiplication goes left to right, the division stays floating-point whatever integer type the accessors return. The draw call moves to AppHost.GetStorage().Primitives.UnitQuad.Draw(transform). This is the one place where behaviour could quietly change. I still need to check that UnitQuad has the same extent, origin and texture-coordinate orientation the old TextQuad had. If it is centred differently or flips V, the labels would shift or mirror even though the transform is unchanged. The Bind(true) and Unbind() pair around the draw keeps the same call names here.

Other scenes and tools probably call the same helpers under the old names, and they need the same treatment. I'll search the project for the old upload and draw names, GetWidth/GetHeight on BitmapTexture, Renderer.TextQuad and SetRepeat, rather than assume this file is the only caller. Anything that reached TextQuad through AppHost.GetInstance() should most likely go through the storage primitives as well.

As for testing, the first bar is that the project compiles with no leftover references to the old names. Past that, I want a rendering check of the build plate that pins down unchanged output. That means the table inset rectangle, the grid outline, the vertical edges of the build box, the inkjet lines at width 5, the deadzone strips at the configured brightness, and the background image with its inset texture coordinates. Most of all it means the axis labels keeping their aspect ratio, sitting beyond each axis tip slightly above the plate, and reading the right way round.